The window tests win stage 2-2 by cheating. They pull the battle clock back a second each frame and kill every enemy as a spell would, until the victory window opens. That never shows the battle can be won by actually playing it, with swaps on the board. It also leaves the run depending on chance. The D3 test should win 2-2 through real play and land in the same place as before: the victory window's stars, Next, the map, and the exp and level-up windows. Runs should repeat exactly.

Right now WindowTests has its own WinTheBattle helper. It loops up to 900 frames. On each frame it subtracts a second from GameEngine's _gameStartTime so the waves come sooner, calls ApplyKillEnemy on every CDEnemyUnit in Scene.ActiveObjects, and steps one frame, stopping once StageVictoryWindow(Clone) appears. Then it waits 90 frames, clicks NextButton and waits 40. The map and battle tests carry near-copies of the same spell-kill loop. So three places fake the fight instead of playing it, and none of them checks that a player could really win.

The shared Play.PlayBattle, which plays the board until the battle is over, is now what the other tests use. I am switching this test to it as well and dropping the local helper, rather than keeping a tweaked kill loop. The post-victory steps stay inline: Fast(90), Click NextButton, Fast(40). The test is the only caller, and the timing the old helper used still gives the stars time to show before Next.

Real play brings in randomness from the board layout and the battle's chances. So I seed with Random.InitState(1) just before clicking into the stage, the same way the other tests seed, and runs should then repeat. The assertions that follow should stay as they are: CurrentView back at 1, "Lv.2" on _levelLabel, and the level-2 congratulation text. They pin down that a played win still gives more than 250 exp and frees the Ice Mage. I still need to check that PlayBattle actually wins 2-2 with this seed.